Refilling a list built by InstantianObjList (and by ObjInstantian) reuses the item objects from the previous fill. Anything a caller changed on an item, such as a hidden child, swapped text or a recoloured image, carries over to whichever entry lands on that object next, so rows show stale state unless every callback resets every field it might ever touch. After any fill or refill, each item should look exactly like its template before the callbacks run, so lists display correctly no matter what earlier fills did to their items.

Right now `Take` pulls a transform from `m_free_dic` for the kind and only instantiates a new copy of the template when no free one exists. `ReturnAll` moves every item in use back into the per-kind free lists, inserting them at the front so they keep their order. `HideFree` then deactivates whatever was left unused. `m_item_kind_list` runs parallel to `m_item_list` only so that `ReturnAll` knows which free list each item belongs to. The pooling itself causes the problem. A reused transform is whatever the last caller left it as, and `Take` resets only its name and active flag.

One alternative is to keep the pool and reset reused items. I can't do that generically, though, because I don't know which components or children a callback changed, and copying the template's state back onto an existing object amounts to instantiating it again. So I'll drop pooling. `ReturnAll` destroys the live items and skips entries that are already null. `Take` always instantiates from `m_template_list[kind]`. With no free objects left, `m_free_dic`, `m_item_kind_list` and `HideFree` go away, along with the calls to `HideFree` after `Place` and the clears in the setup path. The cost is allocation on every refill. For lists of this kind that seems acceptable in exchange for predictable items. ObjInstantian's `Fill` gets the same treatment: it destroys `copy_list` before the loop and builds fresh copies. When copying the last record, the source is then a copy made earlier in the same fill, or the template for the first item, rather than a leftover from a previous fill. I'll also update the comments on `Instantiate` and `GopInstantiate`.

`Object.Destroy` is deferred until the end of the frame. The old objects stay under `m_root` alongside the new ones for the rest of that frame. Anything that walks the root's children or looks children up by name during the same frame would see both sets, so I still need to check callers for that. Because the new copies get the template's name, a name lookup could return a doomed object. When `is_clear` is false on the partial fill path, existing items are kept and not destroyed, which is the intended behaviour.

A test should fill a list, modify an item through the init callback or directly (for example, deactivate a child or change a label), refill, and check that the new item matches its template. Another should check that after the frame ends, the root has exactly the template(s) plus the current count of active items, with no hidden leftovers. For ObjInstantian, a shrinking refill should leave no extra copies, and with `isCopyLastRecord` the copies should be made fresh in this fill, from the template or from a copy made earlier in the same fill, rather than taken from earlier fills.